In Mission.GetDescription, the local variable that holds the localization text ID is called `num`. That name says nothing about what the value is, so the mapping from mission type to description text is harder to read than it needs to be. It should get a descriptive name. Behaviour must not change at all.

GetDescription builds an Achievement from the mission's id, type, specific and goal. It then switches on this.type to pick a number: 141 for Points, 142 for Souls, 150 for Feathers, and so on up to 157 for UnlockedColors. Any other type goes to the default branch and returns template.TypeToDescription(). The chosen number is passed to Localization.GetText together with a plural flag (goal > 1). "{0}" in the result is replaced with the goal, and template.GetSecondary() is appended. The only problem is the name `num`, which hides that the value is a text identifier.

I'll rename it to `textId` in the declaration, in every case assignment and in the GetText call, and leave everything else alone. I'm not turning the switch into a lookup table or named constants. That would be a bigger change than readability calls for. `num` is local to this method, so nothing else needs updating. No new test is needed: existing expectations that each mission type maps to the same localized string still cover it.